ReqConnectGuestToPlatform can be written to the protobuf wire format but cannot be read back, so the serializer cannot deserialize it. It should read fields 1 to 3 (code, pid, zat), keep unknown fields as extension data, and reject undefined protocol codes, matching the other messages.

Today the serializer's Write for ReqConnectGuestToPlatform emits code, pid and zat as fields 1 to 3 and then appends extension data, but nothing reads that shape back. I am adding a Read in the same partial class that follows the pattern used for AckSetPushBlocks and the other messages. It loops on ReadFieldHeader and creates the object lazily on the first field, calling NoteObject. It also creates the object after the loop if the input is empty, so a null value always comes back as a default instance. Field 1 reads an int32 and accepts it only if it is a known ProtocolCode; otherwise it calls ThrowEnumException. Fields 2 and 3 read strings, and any other field goes to AppendExtensionData, which preserves data written after the known fields.

For the enum check I am using the KnownProtocolCodes set rather than the Enum.IsDefined call used elsewhere. I still need to confirm that the set covers exactly the defined ProtocolCode values, or the two paths will accept different codes. A test should cover several cases:
- a round trip through Write and Read with all three fields set
- empty input, which should give default values
- an unknown field, which should survive a re-write
- an undefined code, which should throw